The UI tests never check what happens when a HUD is popped from above a blocking HUD. We need coverage that shows the blocking HUD again while the HUD it hides stays hidden, so a regression in HUD stacking visibility is caught.

The existing test drives a Scheduler by reflecting into its private Update and checks HUD and panel behaviour. It only uses TopHud, which is not blocking. So nothing pins down how a blocking HUD in the middle of the stack affects visibility on pop. The risk is that popping re-activates everything below, or leaves the newly exposed blocking HUD hidden. No UI code changes with this. I am adding coverage, not a fix, so I still need to confirm the current pop logic behaves as the test expects.

I add a small BlockingHud subclass that sets _isBlocking in its constructor. I attach it to the "Huds/Blocking" prefab through Resources.Load, the same way the other fixtures are loaded. Then I push TopHud, push BlockingHud, push another TopHud, pop, and run a frame. The test asserts that the blocking HUD's parent object is active and that the bottom TopHud's own object is not. The two checks look at different levels of the hierarchy, probably because showing a HUD toggles its container while hiding works on the HUD object. I should verify that against the UI code before relying on it. ServiceLocator.Flush still ends the test.